When a carrier's mining wing is already out, pressing Launch or Launch All on that carrier should do nothing to it. The wing's ships must stay the same, no extra player ships should appear, and the carrier should keep exactly one wing leader.

The scenario is a carrier whose mining wing is already out. The player selects the carrier, picks the wing's row, then presses LaunchButton and LaunchAllButton. The existing carrier tests cover other behaviour. I suspect the launch path does not check whether a wing's ships already exist. If so, it may spawn a second set of ships, swap the wing's shipReal transforms, or register another entry in carrier.wingLeaders. I still need to read the launch handlers to confirm which of these happens. I would rather put the "already out" check in the shared launch routine than in each button handler. Launch and Launch All probably share that routine, and one guard there covers both buttons and any future caller.

The test should start from a real game state, using GameScene.Start(1) and a run long enough for the mining wing to be out. It gets the wing and carrier from MiningWing and records the wing's shipReal transforms and the player faction's ship count. Then it presses both buttons in turn and runs briefly. It should assert that the transforms are identical in order, that the faction count is unchanged, and that carrier.wingLeaders has a single entry.